In StudioDialog, the local variables that hold the button components added to the dialog's close cross and to each item are named `dbac` and `dbac1`. Those names say nothing about what the variables hold, so anyone reading the setup code has to trace back to see which button is which. The variables should get descriptive names, and the dialog's behaviour should not change.

The setup code adds a StudioDialogbtn component to `dialogCrossGO` and subscribes `crossButtonClicked` to its `TouchDown_Click_Event`. Inside the item loop it adds another StudioDialogbtn to each `itemGO`, sets `nameOfParent` to the loop index `i`, and subscribes `clickOnItem` to `TouchDown_Click_Event_with_int_params`. The two locals, `dbac` and `dbac1`, have unclear names. The trailing "1" also suggests a relationship between them, but one is the close button and the other is a per-item button. I'm renaming them to `dialogbtn` and `itembtn` so each name says which button it refers to.

This is a rename only. The casts, the string-based `AddComponent("StudioDialogbtn")` calls, the event subscriptions and the `nameOfParent` assignment all stay exactly as they are. Both variables are locals, so no other file can reference them. I only need to check that every use inside each scope is updated, and that `itembtn` doesn't clash with any other name in the loop. No behaviour changes, so there is nothing new to test. The check that matters is that the project still compiles, and that clicking the cross and clicking items still fire their handlers, with `clickOnItem` receiving the right index.